The activities that save operations do not agree on which price-rule result means "do not save." Each checks a different value (a failure, a cancel, a no-action), so a save that the price rules should block can still go through. Every save path should stop the same way when the rules say to stop.

In this activity, `PriceRule.ApplyBeforeOperationSaved` is checked twice. The first check sits in a path that returns early. The second is in the `ApplyPriceRulesBeforeOperationSaved` override, which returns false. Both compare the result against `Result.Failure`. The sibling activities compare against `ActionCanceled`, `Failed` and `NoAction`. The rules engine has one meaning for "halt the operation," but each caller guesses a different member for it. Whichever guess is wrong lets the save continue. I plan to give `PriceRule.Result` a single stop value and move every caller onto it, rather than mapping several near-synonyms to the same thing. That removes the ambiguity at its source, not case by case.

Both call sites here change the same way. The checks after them stay where they are: `CheckForSavedModification` with `silently: true`. Every other activity calling `ApplyBeforeOperationSaved` needs the same update, including overloads that take extra arguments. Any enum members that are no longer used should probably go, so stray comparisons fail at compile time. A test should check two things. When the rules return the stop result, the save is abandoned. For any other result, the flow goes on to the saved-modification check.